Custom event data can end up with eleven dimensions on a single event, although the comment in the code says event names are limited to 10. Events should carry at most ten custom keys, and keys that are already present should still be overwritten with new values.

In TrackingManager, SetCustomData adds a new key whenever eventData.Count <= 10. That condition still holds at exactly ten entries, so an eleventh key gets in. It is an off-by-one. The comment even admits that up to 11 keys can be stored, while the inline note says the limit is 10 dimensions. I will make the check strictly less than 10, keep the ContainsKey escape so existing keys can still be overwritten, and update the comment to say ten.

The tracking test that sets thirteen keys and then overwrites key0 has to change. After the fix, the logged event should contain key0 with the value 100, followed by key1 through key9 only. The test name should also say ten rather than eleven. The test needs to cover both the cap and the overwrite of a known key once the dictionary is full, because the full-dictionary case is where the ContainsKey branch matters.